The message-action handler for the test-tenant messages does not build, because it reaches commands through a per-class `AutoRegistry` member. The hyperlink actions still need to work. "No eSpace" should run Publish, and "No tenants" should open Service Center.

The handler reacts when the user clicks the action hyperlink on two messages. For PresenterMessageId.TestTenant_NoEspace it runs the Publish command. For TestTenant_NoTenants it runs ServiceCenterCommands.OpenServiceCenter. Both calls go through a static `AutoRegistry` member on each command class. Related code elsewhere already gets command singletons through the generic `AutoRegistryType<T>.Instance`, for example for FindUsagesInAllESpaces. So the per-class accessor is probably no longer the way command instances are obtained here.

I'll switch both calls to `AutoRegistryType<Publish>.Instance` and `AutoRegistryType<ServiceCenterCommands.OpenServiceCenter>.Instance`. The arguments stay the same: the aggregator and aggregator.Concrete(). I'm not writing a local wrapper, so this matches the pattern other command files use. The branch conditions do not change, and any other message or result just closes the message. Other call sites that use `.AutoRegistry` probably need the same update, so I should search for them. A test should check that each hyperlink result triggers exactly its own command, and that a non-hyperlink result triggers nothing.